The battle result views pick their English sprites by comparing GetLanguageInt() against a bare 1. That magic number appears in many files and hides its meaning. The check should name the English language, so the intent reads plainly and stays consistent across every view.

Right now Battle_PFView tests GetLanguageInt() == 1 in two places. One is in the defeat branch, which loads KO_DEFEATETEXTIMG_ENGLISH. The other is the victory branch, which hides dialogContent and then swaps sprites. The same literal appears across the other battle views, including CityHunter, TurnBlock, IslandHunting, PrisonBreak, BearRun and PlayDart. A reader has to know that 1 means English, and the comments beside these checks keep restating that. The fix is to compare against a named value on GameMgr, GameMgr.EN, instead of the literal. That keeps the language codes in one place rather than spread across each view.

Behaviour must not change, so GameMgr.EN has to equal 1. I still need to check GameMgr for that value, and whether other language constants sit next to it. Each of these comparisons is a straight substitution, and the other battle views get the same edit. Comments that still say "language 1" can stay accurate if EN is 1. A useful test sets the language to English and checks that the _ENGLISH sprites load, and sets any other value and checks that they don't.